Commodore disks lack end-to-end coverage of what the program actually shows. A plain or zipped D64 with an error table should list its file, read it back, and mark the one bad sector's track on the grid. A flip disk captured as an SCP should have its side B, read backwards from head 1, give the same listing and file. Tracks an image does not hold should appear as "not in the image", not as failures. This matters because readers and analysis are checked separately today, so a regression in how they combine would go unnoticed.

The reader tests open images and check sectors, but nothing runs a Commodore image through DiskAnalysis.Run and looks at the volume and the grid together. I want a small helper that opens a path and analyses it the way the program does. For virus sources and DATs it gets a VirusChecker and DatLibrary pointed at a folder that does not exist, so no outside data can colour the results. A second helper turns one head's row of Marks, across GridCylinders, into a string of symbols so whole-grid expectations fit in one assertion.

For content I need a real 1541 layout, not filler. One function gives the 256 bytes of any sector. 18/0 holds a BAM that leaves 17/0 and the two directory sectors allocated, the name "TEST" and the ID. 18/1 holds one PRG entry, "HELLO", starting at 17/0. 17/0 holds ten digits with a next-sector byte of 11. Every other sector is zero. The D64 test joins these sectors for 35 tracks and adds a 683-byte error table filled with 1. It sets entry 22, which is track 2 sector 1, to 5. It writes the result as a plain file and as a zip entry, so the archive path gets the same checks. I expect no volume problems, the file read back exactly, and head 0's row to read "06", then 33 zeros, then dashes to the end. Head 1 should be all dashes.

Those dashes depend on a change in DiskAnalysis. I want a track whose every block is NotInImage to get a '-' mark, state NotInImage, and the text "Not in the image". That check goes after the virus check, so a virus still outranks it, and before any read-result judgement. Before this, cylinders past track 35 and the whole second head probably fell through to a read-result or unchecked mark, which makes a short image look broken. The same rule covers DMS archives that hold only some cylinders.

For the flip disk I need flux. GcrTrack was fixed to track 1: 21 sectors, a header carrying track 1, and padding to zone 3's length. I generalise it to take a track number and an optional sector source. The sector count then comes from Cbm1541.SectorsOn, the header checksum and track byte use that number, and padding follows Cbm1541.ZoneOf. The old call still gives the same track 1. A Flux helper turns cells into intervals, and an Scp builder writes one revolution for each listed track at any track slot. The Amiga SCP test shrinks to one call of the builder, in place of the layout it wrote by hand.

The flip image puts track 1 of side A on side 0. Side B's tracks 16, 17 and 18 go on SCP tracks 1, 3 and 5, each reversed, because the other head meets the flux in the opposite order. Cell timing comes from each zone's CellSeconds at 40 MHz. I assert that FlipSideStart is 16. Opening the path with DiskReaders.SideB should then list "HELLO", read the digits back, and show zeros only at cylinders 15 to 17.

Edge cases to keep in mind: the free-sector bitmap must count per-track sector numbers correctly, the error table is indexed across all sectors, and the reversed flux depends on intervals being reversed whole rather than cell by cell. I also leave a stray blank line at the class end, which is harmless.